A device search over a serial port that cannot be opened should report no devices and leave the interface in a clean state, so that ShutDown still works afterwards. The HESP and HeSpV2 searches should each report only what the current call finds.

Hesp_LookForDevices and HeSpV2_LookForDevices never reset their NumberOfFoundDevices counters at the start. Only the guard "port != null ? count : 0" hides an old count, and only when no port object was made. A second search that does get a port object can still report devices found by an earlier call. The count should mean "found in this call". So I set each counter to zero when its method starts and return it as is. That makes the port guard pointless: when no port comes up, nothing is counted and the result is 0 anyway. I apply the same fix to the HESP and HeSpV2 paths so they match.

The existing test already calls ShutDown after the good session, then searches at port + ".fehlt" and expects 0. It should also check that the interface is still usable after that failed search. I add a final ifc.ShutDown() and note this in the summary. Whether the failed attempt leaves anything in HespSerialPorts that ShutDown then touches still needs a look.